When a table's layout is updated, turning the title, header or units rows (or columns, when the table is flipped) on or off, the wrong sheet rows or columns can be deleted or shifted once an earlier step has already inserted or removed one. The row and column maps then drift out of step with the sheet. Callers try to make up for this by tracking running offsets by hand, which is fragile. Each insert and delete should hit the right sheet row or column on its own.

Today `DeleteMappedColumn` and `DeleteMappedRow` look up the mapped position `pos`, but then compute the sheet column or row from the raw data index (`_coloff + column + additionalOffset`, `_rowoff + row + additionalRowOffset`). That is correct only while the index and `pos` still agree. After any earlier insert or delete they differ, which is why the layout-update code carries `rowOffsetChange` and `currVarRowsOffsetChange` and passes them in. `InsertRow` and `InsertColumn` have the opposite mismatch. They insert at sheet row or column `row + 1` / `column + 1`, then bump map entries `>= row` / `>= column`. That compares map positions, which are relative to `_rowoff`/`_coloff`, with a sheet index, so the wrong entries shift whenever the offset is not one.

I'll make the delete methods use `pos` for the sheet address. I'll make the insert methods convert the inserted sheet index into map space (`row + 1 - _rowoff`, `column + 1 - _coloff`) before comparing. Then the map is the single source of truth. I'd rather do this than keep hand-tracked offsets at each call site, so the caller can drop its running counters and stop passing the extra offset. I'll keep the `additionalOffset` parameters for now and check whether any other callers still rely on them. A test should run a sequence such as removing the title row and then the header and units rows, or inserting a title and then deleting a header, in both row and flipped-column modes. It should check that the right sheet lines go and that the maps stay consistent, including with nonzero offsets.